The two nix spawn points built for a zone sit just ahead of the spawn, straight in line with the NPCs, Bud and the task's pickups. A nix standing there can intercept clicks meant for them. Nix should still spawn within click range, but out of the way of other clickable things.

Right now the "NixSpawnpoints" case makes two "Point" children under the prefab's first child. Both are at z = 4, with x at -1.5 and 1.5. That puts a nix just ahead of the zone's spawn, well inside the 30 m a nix answers a click at. It also puts it in the band where the NPCs, Bud and the task's pickups probably stand, so a click aimed at them can land on the nix. I'll move both points off to the right, at x = 4 and x = 5, with z one less than x. That gives (4, 3) and (5, 4): still close to the spawn and still in range, but to one side. I'm keeping two points so there is still a choice of places.

The home-games nix test checks z = 4 and |x| = 1.5, so it has to change. The new version should check that x is 4 or 5 and that z equals x − 1. The trading test that clicks Bud should probably get a longer frame budget while it waits for the zone and Bud to load.